In the test that compares student info pictures, the image set up for the school-blocking check sits between the images used for the ID-card masking check. That makes the setup harder to follow. The ID-card images should sit together, with the school-blocking image after them, and the test should behave the same.

The test now builds four pictures in this order: `plain`, `masked` (with `IDCardEncrypt` on), `blocked` (with `BlockSchoolShow` on), and then, after a blank line, `expected`, which uses a partly starred ID number. The first assertions compare `plain`, `masked` and `expected` inside the `idCard` rectangle. The `school` rectangle is declared just above, so `blocked` is probably used in later checks against it. With `blocked` in the middle, the three ID-card images are split up, and the stray blank line makes `expected` look like a separate step.

I'll move `blocked` to after `expected` and drop the blank line. The masking trio then reads as one block, and the school-blocking image sits next to the checks that probably use it. Each picture comes from its own `sample()` call, but the order only stays safe if `Pixels.WithSetting` puts the setting back after its delegate runs, so that `expected` is drawn with default settings. That is probably so, but I still need to check it. No assertions change, and the test should pass exactly as it does now.